Two helpers in the Common namespace, GetGraphicGroupNumber and the one that builds a composite element ID string, store their result in a throwaway local and then return it on the next line. This is noise. I want these helpers to return the value directly, with identical behaviour, so they read consistently and cleanly.

GetGraphicGroupNumber creates an ElementPropertiesGetter for the element, copies its GraphicGroup into a local uint named number, and returns that local. The ID helper does the same: it formats designFileName, modelName, attachLogicalName and elemId with "{0}:{1}:{2}:{3}" into a local named id and returns it. Neither local is used for anything else. I will return the GraphicGroup property and the string.Format call directly.

The other locals in the ID helper (designFileName, modelName, attachLogicalName) stay as they are. They name the parts of the ID, and inlining them would make the format call harder to read. Behaviour does not change. The property is read once, the format string is the same, and any exception from ModelReference or AsAttachment is thrown at the same point. No callers need to change. Existing tests, if there are any, should still pass. For example, a formatted ID should still come out as four colon-separated parts, and the graphic group number should still match the element's property.